When a toolbars manager is in customize mode at design time, showing a drop down does not reliably take it out of customize mode. The designer only listens for activation events, and a drop down appearing is not reported as one. Listeners need to be told when a drop down opens, with both the drop down and its owner identified.

Today the activation-changed notification reports its change kinds through ActivationChangeType, and the highest value is MDIActivate = 2. Nothing in it covers a drop down being shown. In the drop-down show path, after currentManager.ShowDropDown() returns, nothing is raised at all. The toolbars designer's OnActivationChanged calls ExitCustomizeMode only on the Activate type. That fires for activation in general, and there is no event specifically for a drop down being shown. I want a distinct DropDown value, 3, that is raised right after ShowDropDown. Its arguments carry the drop-down control's handle and the owner's handle.

Either control can be null or have no handle yet. In that case I pass IntPtr.Zero rather than touching Handle, which would force the handle to be created. The message argument is 0 because no window message is involved. The designer handler has to switch from Activate to DropDown. Any other subscriber that switches on the type should probably be checked too. A test should show a drop down while the designer is customizing and confirm that customize mode exits. It should also confirm the event fires with zero handles when the controls have none.